Three behaviours of the chart control have no tests. A border skin with a title band, such as FrameTitle6, should push the plot area down to leave room for the title, compared with its plain twin FrameThin6. A Rose series should reject an unparsable RoseSectorAngle or an unknown RoseDrawingStyle with a clear error. An axis's SubAxes collection should give unnamed entries unique default names, refuse duplicate names, and fail clearly when looked up by a name it lacks. These need tests so that regressions are caught.

The test class already builds charts with NewChart and renders them with Draw, and it checks geometry by reading pixels, as the existing centre checks on rows do. I want to reuse that style. For the border skin, an absolute pixel position would be fragile, so I compare two skins that differ only by the title band, FrameThin6 and FrameTitle6. I render a Gantt chart under each one and scan the middle column from the top for the first pure black pixel, which should be the plot's frame. I set FrameBackColor to DarkRed so the skin itself can never count as the black hit. The test asserts that the plain skin yields a real position (greater than zero, where -1 means nothing was found) and that the titled one sits at least 12 pixels lower. It puts both numbers in the failure message so a failure is easy to read.

For Rose, I expect the rendering path to validate the custom properties. A non-numeric RoseSectorAngle such as "wide" should raise ArgumentOutOfRangeException. An unknown RoseDrawingStyle such as "Dots" should raise InvalidOperationException whose message names the value in upper case, "DOTS". That suggests the value is probably normalised before it is matched, and the test records this rather than a case-sensitive echo. Each case gets its own fresh chart so one bad property cannot affect the other.

For sub-axes, I add one named entry ("Right") and one unnamed entry. The unnamed one should be given "SubAxis1". Adding a second "Right" should throw InvalidOperationException, and indexing by the absent name "Left" should throw ArgumentException. No production code should need to change. If any assertion fails, that points to a real defect to look at next.